The first-launch analytics event gets marked as sent locally even when no Adjust event is configured for the current platform, so it never fires on a later launch. The flag should only be saved once the event has actually been sent to Adjust.

Right now, when the FIRST_LAUNCH key is missing from PlayerPrefsEx, the code writes the flag straight away. Only after that does it work out the Adjust event token based on Application.platform. If that token turns out empty, the flag is still set and TraceEvent never runs. So an empty lookup, for example on a platform with no mapping yet, quietly and permanently throws away the first-launch event. The flag says "sent", but nothing was sent.

I'll move the SetInt call inside the non-empty branch, right after AdjustProxy.Instance.TraceEvent. That way the local record follows a real send attempt. The obvious worry is the opposite failure: an unmapped platform now re-checks on every launch. That costs only a key lookup and a platform check, and the event still goes out once a token exists. A test should confirm that an empty token leaves FIRST_LAUNCH unset, and that a valid token calls TraceEvent once and sets the key. Other events in this file probably follow the same record-first pattern and still need a look.